The tilt setup in InstrumentDialogTests casts the slots at offsets 496 and 500 of the dialog to opaque types named bzv and bzu. These names say nothing about what the slots hold. The types should say what each slot is, so the test and the interop code it mirrors can be read and checked.

The test helper builds a CNivelleTrimbleDialog by hand. It creates the tilt root at dialog + 496 through TiltRootCreate and assigns the instrument with TiltRootAssign. It creates the callback root at dialog + 500 through TiltCallbackRootCreate and assigns a tiltDelegate with TiltCallbackRootAssign. The pointer types are the empty structs bzv and bzu, and the names give no hint of the slot's role. The same opaque names appear across the Module1 root helpers and the OnOK shutdown path, which reads both slots again.

I am renaming the marker structs to descriptive names: TiltHandle for the instrument slot and TiltCallbackHandle for the handler slot. The sibling roots get the same treatment, for example TrackLightHandle and IdleAnglesHandle. I prefer this to adding comments at each cast because the type name then carries the meaning everywhere it is used. The structs stay empty, so layout and offsets do not change. Every signature in Module1 and every cast in the tests must move together, or compilation breaks. The test should still confirm that the handler subscribes and that streaming starts.